The statistics dialog never detaches from the statistics manager's read-error notifications. Once the dialog is closed, the shared manager keeps a reference to it, so errors can still reach a dead form and the form cannot be released. Closing the dialog should fully detach it. Separately, the render-failure message should not be tied to the dialog's window handle.

StatisticsManager.Instance is a singleton, and the dialog probably subscribes to its readStatisticErrors event with Instance_readStatisticErrors somewhere earlier in its lifetime. When StatisticsDialog_FormClosed runs, it only saves the filter state through SettingsManager.Instance.Save(string.Empty). It leaves the handler attached, so the manager holds on to the dialog after it closes. Opening the dialog again probably stacks up more handlers. I will unsubscribe in FormClosed before the save, building a delegate of the same StatisticsReadErrorEventHandler type, so that -= removes the matching handler. I am using FormClosed rather than Dispose because the cleanup already sits there. I still need to confirm where the subscription happens, so that subscribe and unsubscribe are paired exactly once.

In the render path, the failure message currently passes Handle to Utility.InformationMessage. I will call the overload without it. That overload probably exists, but I should check that it parents the message sensibly. A test should open and close the dialog, then raise a read error, and assert that the closed dialog's handler is not called.